The lip-offset table rows fail to load correctly on machines whose system locale uses a comma as the decimal separator, as with German or French settings. The tab-separated data stores decimals with a dot, so the six lip fields (offsets X/Y and the X/Y min/max limits) either throw a format error or come out wrong, depending on the value. Loading these rows should give the same float values on every machine, whatever its regional settings, so that lip placement and limits behave the same for all players.

Both places that parse a tab-separated row into this record split on '\t' and then call float.Parse on fields 3 through 8, for m_LipOffX, m_LipOffY, m_LipXLimitMin, m_LipXLimitMax, m_LipYLimitMin and m_LipYLimitMax. Those float.Parse calls use the thread's current culture. Where the decimal separator is a comma, a value like "0.5" is rejected or read wrongly, because the dot may be taken as a group separator. The data files are probably written with dot decimals, so the parse has to be pinned to a fixed format rather than the user's locale.

I'll pass CultureInfo.InvariantCulture to each of the twelve float.Parse calls, six in each parsing path, and add the System.Globalization using. That keeps the fix next to the parsing and leaves global state alone. I could set CultureInfo.CurrentCulture at startup instead, but that would change formatting and parsing everywhere in the app, and it depends on the thread. The int.Parse calls for m_Id, m_MenPai and m_Sex I leave alone: plain integers have no decimal separator. The string fields m_LipResPath and m_LipIcon need no change. The field-count behaviour also stays as it is: extra trailing columns are ignored, and too few still throw IndexOutOfRangeException. Other table loaders in the project probably parse floats the same way and deserve a look, but they are outside this change.

A test should set the current culture to one with comma decimals, such as de-DE. It should feed a row with dot-decimal values, negatives included, through both parsing paths, and check that the six lip floats match what a dot-decimal culture gives. It should also confirm that a row with fewer fields than needed still throws as before.